The key-handling code in this dialog compares the message's WParam to key constants through doubly nested, redundant int casts. That makes the Enter, Left-arrow and Right-arrow checks harder to read and review. I want the checks written plainly, with behaviour unchanged, to match the cleanup of needless casts elsewhere.

In the message handler, the checks against cENTER_KEY, cLEFT_ARROW_KEY and cRIGHT_ARROW_KEY all convert m.WParam to int and then cast that int to int again, inside extra parentheses. The outer cast does nothing. The value compared is the same as a single (int)m.WParam, which the PostMessage call next to the Enter check already uses. So the fix is to collapse each one to a single cast. The conditions stay the same: the SendMsg flag test and the !IsReportEmpty guards remain. The re-post to 0x7D0, the MoveLeft and MoveRight calls, and clearing MainWindow.SendMsg also stay as they are.

I keep one cast and do not remove them all. WParam is an IntPtr, so it still needs an explicit conversion to compare against the int key codes. Other files get the same cleanup of needless casts, on an Id assignment, GW_CHILD, Array.CreateInstance and an enum constant, so this is part of a wider sweep. Since behaviour does not change, no new test is needed. A check that Enter, Left and Right still navigate the report as before is enough.